When a door type's geometry scan fails, doors of that type are reported inconsistently. The first door is not marked as a rejected candidate with a clear reason, but later doors of the same type pick one up from the cache. Every door of such a type should be rejected alike, showing the same reason (e.g. "Geometry scan failed.") so the UI can tell it apart from other failures.

When ComputeAndCacheDoorTypeData fails, the current code only marks the door invalid and copies result.RejectReason for DoorTypeComputeStatus.NoGlass. Any other failure, such as a failed geometry scan, returns with AnalysisConfidence set to Failed, while IsValidCandidate and FilterRejectReason keep whatever values they had. Later doors of the same type are probably served from the cache and do get a reject reason. That leaves the first door of a type out of step with the rest.

I'll drop the NoGlass check and apply IsValidCandidate = false and FilterRejectReason = result.RejectReason for every unsuccessful result. I still need to check that each failure status sets a sensible RejectReason, so that no door ends up with an empty reason. The cache path should already agree, but that is worth a look. A test should analyze two doors that share a symbol whose scan fails and assert that both come back as (false, "Geometry scan failed.").